Both camera scripts, the mouse one and the touch one, fail at start-up when Controls.cfg does not end with a newline, which is common for hand-edited files. The last setting (InvertMouse) should be read just like the others, whether or not a trailing newline is present.

In Start, each setting is read by taking the text after "=" up to temp.IndexOf("\n"), and then removing everything through that newline. Every line therefore has to end with "\n". When the file's final line has no newline, IndexOf("\n") returns -1 on the last step. The Substring length goes negative and Start throws, so the config never finishes loading. The same code sits in Cohamera and CohameraTouch, so both need the fix.

I could guard each IndexOf or rewrite the parsing with a line split. The simplest option is to append "\n" to the text right after ReadAllText. Every line then ends in a newline and the parsing logic stays the same. For a file that already ends with a newline, the extra one is probably never reached, because each step only looks at the first newline left. The test writes a config without a trailing newline. It checks that invertMouse is set on both cameras, and that the movement speed of 10 shows up in how far CameraFocus moves.